When a public share's save to the local gallery fails, for example because the capture file is missing, tapping public share again never saves the item. The share manager behaves as if the capture were already in the gallery. A retry after the file becomes available should save it to the local gallery exactly once, and the failure message should not appear again on that retry.

In the public share path, the manager calls GalleryManager.AddLocalGalleryItem and stores the result in _GalleryItemToOperate. It then sets HasSharedToLocalGallery to true no matter what came back. When the save fails, the item is null but the flag still says the capture was saved. On the next tap the save branch is probably skipped. _GalleryItemToOperate stays null and nothing ever reaches the gallery. The comment beside the null check even says the opposite: the item can be null "when an earlier save failed and left the flag false". The simplest fix is to let the flag follow the result, so it is true only when the item is non-null. That comment then narrows to the single case of a save that has just failed. I'd rather do this than add a separate retry flag or reset state elsewhere. The flag's meaning is already "this capture is in the local gallery", and the result says exactly that.

The test opens the share view and records the gallery count. It taps public share on a capture path that does not exist yet and checks the failure message is shown once. It then copies a real file to that path and taps again. It should pin down that the failure message is still counted once and the gallery grew by exactly one. I use a video path because the gallery names files by the second, and another test may save a photo in the same second.